The shell's DMS registration module no longer builds against the updated shared libraries. The IoC registration helpers now live in a different namespace. The iManage dialog strings and the file-manager host options now take differently named constructor parameters. The old argument names were also misleading: "openTitle" carried the "Save Document" title, and "themeMode" carried what is really a custom scheme name. The module should compile again, and each dialog title, the bundle address, the local files root and the "custom" value should still reach the same place as before.

The module imports Lornetec.Utilities.NetStandard.Ioc for helpers such as RegisterSingleton. It builds ImanageDialogStrings and FileManagerHostOptions with camel-case named arguments. Those names no longer match the constructors, which probably became positional records with PascalCase parameters: SaveDocumentTitle, SelectDocumentForNewVersionTitle, SaveNewVersionTitle and SelectFolderTitle for the dialogs, and BundleAddress, LocalFilesRoot and CustomSchemeName for the host options. The same namespace move to Lornetec.Ioc shows up in the Windows platform module and Program, so this is one library-wide rename and not a local quirk.

I'm keeping named arguments and not switching to positional ones. The old names already hid a mismatch: the first title was called openTitle but held "iManage – Save Document", and themeMode held "custom". Named arguments bind each value to the parameter that now describes it. They also keep every value in place even if the parameter order differs from the old one, which I still need to check against the record definitions. The values themselves stay exactly as they are. So do the AsSelf and SingleInstance lifetimes, and the lazy resolution of ShellBundleResources.ResolveBundleAddress() inside the factory lambda.

Other call sites that construct these two types, or still import the old Ioc namespace, probably need the same update. I still have to search the solution for them. A test should resolve both singletons from a built container. It should assert that each dialog title lands in its matching property. It should also assert that the host options carry the resolved bundle address, the local files root and "custom" as the scheme name, so that a swapped title or a swapped option is caught.